When a purchase order import is confirmed, the window closes and the caller's callback gets true immediately, before the save finishes. If the import fails afterwards, the caller has already been told it succeeded. Closing and reporting true should happen only once the import is saved.

Right now the confirm handler starts the save with a completion delegate. That delegate already marshals ViewManager.ShowContainer for the bill manager onto the UI thread, because it may run off it. The handler then calls TryClose and _selectedAction(true) straight after starting the save, without waiting for it. The callback's true therefore means only that the save was started. I'll move the close and the callback to the end of the completion delegate, after the container handling. The parallel handler in the Module project needs the same fix, wrapped in UIThread.Invoke there.

I'm not changing the delegate's signature or making the handler awaitable, because the completion callback is already the point where the result is known. Two things still need a look. First, whether the delegate runs on a failed save or only on success. Second, since it may run off the UI thread, whether TryClose and the caller's callback need marshalling here as well. A test should show that a failing save leaves the window open and never calls the callback with true, and that a successful save calls it exactly once, after saving.